The drag simulation helper works out each touch's phase (Began, Moved, Stationary) by itself before handing touches to the input layer. The input layer should derive phases from successive touch frames, so simulated and real touches behave the same and callers need not repeat that logic.

Right now the drag loop interpolates a position for each frame and computes a delta from the previous point. It then picks a phase: Began when i is 0, Stationary when both delta components are zero, and Moved otherwise. It packs that into the Touch it assigns to Input.touches before calling Engine.Frame. This duplicates what the input layer ought to infer, and it can disagree with it. For example, the helper never reports Ended, and it may not handle a touch reappearing the way the input layer does.

Since I'm moving phase inference into the input side, the helper should only supply position and deltaPosition and let Input fill in the phase. The inference probably compares against the previous frame's touches: a new touch is Began, an unchanged position is Stationary, a changed one is Moved, and a vanished one is Ended. I still need to check that Input.touches' setter, or the per-frame update, really does this, and whether any other callers set phase by hand. Tests should pin down several cases. The first simulated frame should read as Began. A one-frame drag, where f is 0, should still give Began. Zero-movement frames should give Stationary, and clearing touches after the loop should produce Ended.